The helper methods that update the SDO panel's "Show List" and "Show Detail" button captions are named ButtonText and ButtonText_1. These names don't say which button each one changes, so the background list-filling code is easy to misread. The helpers need names that say what they do.

Two background routines fill TabSlave_SDOInfor_lvNodeInfor. When each one finishes, it marshals back to the UI thread through the setButtonText delegate and resets a button caption to "Detail Data List". The first calls ButtonText, which sets pnSlave_SDOInfor_btShowList.Text. The second calls ButtonText_1, which sets pnSlave_SDOInfor_btShowDetail.Text. At the call site nothing tells you which button is affected, and the "_1" suffix is meaningless. I'm renaming them SetShowListText and SetShowDetailText to match the buttons they touch.

This is a pure rename. Behaviour stays the same: the same delegate type, the same caption string, and the same Invoke on the list view. The method definitions are in other partial-class files, so they must change together with these two call sites, or the build breaks. I still need to search for any other references to the old names. There is no runtime behaviour to test. A successful build, plus a quick check that each button's caption still resets after its list loads, is enough.